Several animation timings are named "speed" even though each value is the number of seconds an animation takes. Dividing elapsed time by one of them gives progress, so a larger value means slower motion. The names should say duration, so readers and anyone tuning them are not misled.

In BuildBoxSpriteEffect, the constant _Speed is 0.5. It divides the time since startTime to get a normalized progress, which is clamped to 1. While that progress is below 0.8, the sprite lerps toward _TopPos. So _Speed is really the total run time in seconds, and someone raising it to make the effect faster would get the opposite. I will rename it to _Duration. The value and the arithmetic stay the same, so behaviour does not change.

The same mistake appears elsewhere, and I want the codebase consistent. GeneralHelper and BoostsHandler each have an _AnimSpeed, WavesHandler has _ButtonFillSpeed, and GameHandler and WavesHandler have local "speed" variables. All of them get the Duration name, and comments that mention the old names are updated too. A per-second rate that really is a speed, such as _BoostIndicationSpinnigSpeed, keeps its name. Since only names change, there is no new behaviour to test. A compile check, plus a quick search for leftover uses of the old names, is enough.